The options-and-tools test reaches past the UI. It calls handler methods on the settings window and key-rebind entries directly: openSettings, onUIScaleChanged, onBackgroundMusicValueChanged, toggleIsListening and resetKey. So it passes even when a button or slider is not wired to anything. Players only use these controls by clicking and dragging, so a broken or missing connection would go unnoticed. The test should drive the settings flow the way a player does: press the options menu button, move the sliders, press the rebind and reset buttons. It should then check the same outcomes as before.

Right now the test gets the OptionsMenu and calls menu.openSettings() itself. On the GameSettingsTab it calls onUIScaleChanged and onBackgroundMusicValueChanged, and on each KeyRebindEntry it calls toggleIsListening and resetKey. Each call runs the handler's logic but skips the link between the control and the handler. That link is the part that can silently break, and the test never touches it. Other tests are moving the same way: the loan and campaign tests press buttons through GameSession.Press, and a shared asset table records which control calls which handler, including KeyRebindEntry's rebindButton to toggleIsListening and resetButton to resetKey. That table tells me which control to reach for.

So I find each control and act on it. The settings opener is the child named "openSettings" under the menu, pressed through GameSession.Press. For the sliders, I fetch uiScaleSlider and backgroundMusicSlider with the existing Field helper and set their value, which should fire onValueChanged the way a drag does. For the rebind entries, I fetch the rebindButton and resetButton fields and press them. The cleanup at the end also goes through the controls: the buttons reset both keys, and the sliders go back to uiScale * 10f and music. window.close() and the Escape press stay as they are.

One edge case: if a slider already holds the value it is set to, setting it again may not fire the listener. The test values probably differ from the current ones, so this likely doesn't matter. The assertions stay the same. Pressing N after the scenery rebind button binds it. Doing the same on the underground entry clears the scenery binding to KeyCode.None. The values read back must match. If those assertions hold, the controls really are wired.